The organism's data has no place for its OIA-PP number at the Inmetro, and that number must be printed on the CIPPs and RNCs. Users should be able to record it with the organism's data. Databases that already exist must keep working after the update.

The schema-creation array in this file holds the statements that build the local database in order. The last one creates AutoCompletar with IF NOT EXISTS. The Orgao table already has NumeroOIASV, the number printed on the seals, but it has nothing for the OIA-PP number. Since Orgao now loads and saves NumeroOIAPP, the table needs that column. Probably the array is run incrementally by index, with existing databases applying only the entries past their current version. If so, adding an ALTER TABLE entry at the end is the right fit, and rewriting the original CREATE TABLE for Orgao would not be, because that would never reach installed databases.

The column is a nullable INTEGER because an organism may not be an OIA-PP at all. Carregar maps DBNull to a null int?, not to 0 the way NumeroOIASV does. SQLite ALTER TABLE ADD COLUMN leaves existing rows NULL, which matches that. A test should open an older database, run the migration, and check that loading gives a null NumeroOIAPP. It should also check that Grava round-trips a value.